The SettingActivity protocol message has no way to say which activity a settings entry belongs to, because the client-side contract has no fields at all. The server schema now sends an activity id. The client needs to read it so that activity settings can be matched to specific activities.

Today SettingActivity is an empty protobuf contract. It only carries the IExtensible extension object, so any field the server sends is kept as an unknown extension and is never exposed. The updated schema defines field 1, "id", as an optional int32. To stay consistent with the other generated messages being regenerated alongside it, I'll follow the same optional-field pattern. That means a nullable backing field, a TwosComplement ProtoMember, an idSpecified flag, and ShouldSerializeid and Resetid. Using a plain int would lose the difference between "absent" and "zero".

Where SettingActivity is consumed, callers should probably check idSpecified instead of treating 0 as meaningful, and that code still needs a look. A round-trip test should cover three things. An unset message serializes to empty bytes, with idSpecified false and id 0. A value set to 0 is still written and read back with idSpecified true. A nonzero or negative id survives serialization.